Removing rails over a dragged region (the region removal commands) does not behave correctly when a rail crosses more than one map mesh. The rails gathered for the region contain such a rail once for every mesh it touches, so removal probably handles the same rail several times. The wanted result is that every rail in the region is removed exactly once and none is left behind. This area also lacks regression tests: placing and erasing signals, buying and selling land by region, and removing rails in a region should all be covered.

In MainCanvas, commands 15 and 16 take m_iaRailList as it stands and pass it to removeRail, with the mode taken from m_iCmdNow minus 15. Each entry in that list is five ints, and the first int is the rail id. The list is built per mesh, so a long rail that crosses several meshes shows up several times. removeRail then works on the same rail more than once. Depending on how it handles a rail that is already gone, that may fail, leave things half done, or charge twice. I have not checked which of these happens.

I want to remove the duplicates at the call site, just before removeRail runs. The per-mesh form of the list is probably what the gathering code and other users expect, so I would rather not change it or change removeRail itself. I build a new array and, for each five-int entry, look for its rail id among the entries I already kept, stepping by 5. If the id is not there, I append all five ints with QUABEREXLib.arrayadd and then put the result back into m_iaRailList. This keeps the first occurrence of each rail, compares ids only, and turns an empty list into an empty list. The scan is quadratic, but region lists are small.

For tests, a new SignalLandTests class starts its signal and rail tests from CommandTests.WithRail. Its region removal test drags from (6300,6300) to (6500,7100) and checks that Rail.isValid(0) is 0. The same class also pins down nearby behaviour. A signal costs 1000 to place, and erasing it gives nothing back. Buying land by region takes m_sqwCost from the funds and makes map cell (63,66) type 0. Selling it back returns 95 percent of that cost and sets the cell to type 1.